REXWebBrowser's Start has a WebBrowser navigate to a URL from a background thread. Today that thread calls the browser directly, without an apartment state set, even though WinForms WebBrowser requires its own UI thread. Navigation should work reliably without blocking the caller.

Right now Start creates a plain Thread with no apartment state, and StartThread calls WB.Navigate(URL) directly on it. The existing comment already admits that WebBrowser usually needs STA. The real rule is stricter: WebBrowser is an ActiveX control, so it has to be touched from the thread that created it. Calling it from a new MTA thread is a cross-thread control access, and it can throw or misbehave. One option is to set ApartmentState.STA on the worker. I won't do that, because an STA worker is still not the browser's owning thread. Instead the worker posts the call with WB.BeginInvoke(new Action<string>(WB.Navigate), URL). Navigate then runs on the creating thread, and the worker returns at once.

There is a catch: BeginInvoke needs a window handle. If WB's handle has not been created yet, the call throws. The summary comment on StartThread should say that WB must be non-null and must have a handle, and the comment in Start should explain why no apartment state is needed. Callers of Start probably need a check that they only call it once the browser is shown. A test should start navigation from a form whose browser is already created, then confirm that Navigate runs on the UI thread and the page loads.